The recipient formatting that builds the To, CC and BCC strings compares each recipient's email address with its display name, and it calls ToString() on values that are already strings before trimming them. The extra calls add noise and make these long conditions harder to read and review. I want the conditions reduced to the plain string operations, with the formatted output kept exactly as it is for every recipient. Nothing users see should change; this is readability cleanup.

Each of the three recipient loops, for To, CC and BCC, checks a guard. If the display name and email address are both non-empty, the address contains "@", and the trimmed address differs from the trimmed display name, the recipient is appended as "Name <address>; ". Otherwise the other branches run. In that comparison, EmailAddress and DisplayName are strings, and each is passed through ToString() before Trim(). On a string, ToString() returns the same instance, so the calls do nothing except lengthen an already crowded condition.

I will drop the ToString() calls and call Trim() directly on both properties in all three places. I am not going to restructure the guard or pull the comparison into a helper. Doing so would touch the branching logic, and I want this change to be purely mechanical. I also need to check null handling, because without ToString() in the chain the null behaviour should not change. The IsNullOrEmpty checks sit inside the negated group that is joined by && to the comparison. When either value is null or empty, the left side is false and the comparison never runs. So removing ToString() adds no new way to fail. Both versions throw only under the same conditions, and the guard already prevents those. The task-recipient code has the same pattern and should get the same treatment, so both places read alike.

A test should cover the formatted output in four cases. First, a recipient whose name and address differ, which should give the "Name <address>; " form. Second, a name that equals the address only after trimming whitespace, which should not give that form. Third, an address without "@". Fourth, a missing display name or a missing address. For all four, the To, CC and BCC strings should match what the current code produces.